Two bugs affect the alliance members form. The alliance deletion countdown sometimes isn't shown, or is hidden too early, even though deletion is still pending. After the dropdown options are rebuilt with fewer entries, a stale selection can point past the list. The countdown should show whenever time remains, and the selection should stay valid after every rebuild.

The countdown check subtracts the normalized current time from the alliance's DeletionTime and tests `deletionTime.Milliseconds > 0`. `Milliseconds` is only the 0–999 millisecond component of the TimeSpan, not its total length. So a remaining span of whole seconds, such as exactly two days, fails the check and the countdown is skipped. A negative span with a positive component can't occur, because TimeSpan components share the sign of the whole. The fix is to compare `TotalMilliseconds` instead. A test should pin down that a span with a zero millisecond component still shows the countdown, and that zero or negative spans don't.

In UpgradeDropDown the list and `_dropDownData` are rebuilt, and `DropDown.Set` is passed 0 as the selected index, but `DropDownIndex` keeps its old value. The later lookup therefore relies on a bounds guard, which the comment explains as stale indices. I'll reset `DropDownIndex` to 0 just before `DropDown.Set` so it matches the visible selection. I'll keep the guard as a defence and update its comment to say an out-of-range index now means inconsistent state. A test should shrink the list after selecting a high index and check that the index is 0.